The report row type in the CalneBex.Reports namespace types its ValidacaoGarnezo, StatusCobranca and OpcaoPagamento properties with enums from the Data.Entities data layer. Reports should depend only on the application's own model types, so the data layer isn't pulled into reporting.

This report class now has three nullable properties typed with data-layer enums: ValidacaoGarnezo from Data.Entities.Global, and StatusCobranca and OpcaoPagamento from Data.Entities.Financeiro. That ties the report shape to the entity assembly, even though the rest of the project is moving toward CalneBex.Models types. I'll switch all three to the matching nested enums in Models.EnumGlobalModel. The other properties, Tipo, CobrancaId, DataAtualizacao and ValorLiquido, stay as they are. Any mapping from entities into this row will need a cast or conversion, and it only works if the model enums have the same member names and numeric values as the entity ones.

I need to check every place that fills or reads these properties, including report templates that compare against enum values. Other files still doing using Data.Entities.Global only for these enums can drop that using. A test should build a row from entity data and check that each enum value maps to the model member with the same meaning, with null staying null.